Festivals and holidays cannot be charged at their own price. A billing rule is only a set of time periods, and checkout prices every day of a stay by the area class's standard rule, so a national holiday or a weekend costs the same as any weekday. When creating a rule in 新增计费规则, staff should be able to list, per area class, the festivals (a date such as 10-01) and holidays (days of the week, 0 being Sunday) that this rule prices. A stay should then take the right rule for each day. A bad festival date should be rejected with a row message rather than saved.

Right now the NewRule form asks for a name, the charge type, the charge time and a grid of periods, then calls AddRule. Nothing in it says which days the rule is for. On the pricing side, the cost algorithm calls GetRuleInfo with AreaClassCharge.StandardRule for the first day, the last day and every middle day. The festival list it receives never picks the rule. The middle-day loop also calls startDateDayLast.AddDays(i + 1) and throws the result away, so it has no per-day date to work with anyway. Festivals can be stored, but they never change a price, and the existing algorithm test even asserts that a festival day is priced by the standard rule.

The algorithm needs to choose the rule per day. For the start day, the end day and each middle day, it should look at that day's date against the festival list: a festival's MM-dd, or a holiday's weekday list. It should then use the rule that festival points to, and fall back to the standard rule otherwise. That means a festival has to carry a RuleId. So the data layer needs an insert that writes RuleId into hy_jr_t along with a read that returns it. The table probably needs that column too, which I still have to check.

I'm putting the festival grid directly on NewRule rather than building a separate festival screen, because the festival needs the id of the rule that is being created. The grid has an area class combo bound to GetAreaClassList (AreaName shown, Id as value), a type combo, a name and the date/weekday text. The three type labels sit in a static array in the same order as the AreaClassCharge values 1, 2, 3, so the index plus one is the stored type. An unpicked type gives index −1, which becomes 0 and fails validation. I check every row before AddRule runs, so a bad row stops the save before any rule exists. The row must have an area class, a type and non-empty text. For the two festival types, the text is validated by parsing it as the current year plus "-" plus the text. On failure the message is "第N行的节日不正确". The new-row placeholder is skipped.

To get the new rule's id I use the comment's contract that AddRule sets RuleId on the periods, and copy infos[0].RuleId onto each festival. This avoids a lookup by name. Festivals are inserted in one transaction through AddWithRule, and only when there are any. A failure there shows the same "保存失败" as a failed rule insert. The grid and its label push the save and cancel buttons down to y 445, and the client height grows to 480.

I need to watch the stay boundaries. A stay from Sunday night into a festival Monday must bill Sunday's hours by the holiday rule and Monday's by the festival rule. A stay running on into Tuesday must bill Tuesday by the standard rule. The middle days need their real dates for this to work.

The tests should cover two things. The algorithm test uses a Monday festival at 30 an hour and a 0,6 holiday at 20 against a standard 10. It should check a two-hour stay on each kind of day and the cross-day stays above, and that the cost event still reports the money and row. The form test enters "10-1x" and expects the row message, then fixes it to "10-01" and expects "保存成功". It then checks that the saved festival has type 1 and the new rule's id, and that checkout pricing through the data layer gives 60 on October 1 and 20 the next day.